On Linux under Mono, the assignment tab misbehaves when used with the mouse. Clicking the 残り時間 header orders rows by their text, not by the time left. Double-clicking a title does not open the timetable on that assignment. Picking a remind time from the drop-down does not stick, and picks that are already past are not refused. CSV export also breaks a memo that holds a comma across several columns. The tests call the controls' methods directly, so they pass anyway. The tests should drive the real screen, so these faults show up and stay fixed.

Today the tab's tests go around the real input path. `SortIsSavedAndRestored` calls `Table.Sort` on column 3 (the due date) and checks that the config and a fresh tab's glyph follow. The remind time is checked by writing `(int)RemindTime.H1` into `row.Cells[5].Value` inside a broader edit test. The double-click test invokes `OnCellContentDoubleClick` by reflection. Each of these drives code that Mono's mouse handling never reaches in the same way. Mono raises no `SortCompare`, so 残り時間 sorts by its text. It raises no `CellContentDoubleClick` for a text cell. Its combo cell commits item text rather than a DataSource's value member. None of that can fail in a test that sets values or calls handlers itself.

So the tests should act like a user. I'll add a small `Click(column, row, dx, click)` helper. It turns a cell's display rectangle into screen coordinates and sends an xdotool mousemove and click. A negative `dx` counts from the right edge, which reaches the combo's arrow. Row -1 is the header. After each click it sleeps briefly, because the event loop needs time to act. Calling the handlers through reflection would be easier, but that is exactly what hid these faults.

The sort test becomes a header-click test on column 4. One click should give ascending order of `RemainItem.Time` and a second click descending. The config should record column 4 and Descending. A newly built `AssignmentTab` should show the descending glyph and also hold its rows in descending time order. That last check matters, because the restored sort must go through the same remain-time ordering, not just set a glyph.

Remind time gets its own test, since the old inline check used a path Mono users can't take. The list under the combo holds 0, 1, 12, 24 and 48, about 15 pixels per item. To pick one, I click the cell until it is in edit mode, click the arrow until it is dropped down, click the item, then click a title cell in another row to commit. Clicks can miss under a real window manager, so the first two steps retry a few times and check state between tries. Picking item 4 on the exercise must store `RemindTime.H48` and schedule the reminder 48 hours before the due time. For the refusal case I add a user assignment due in two hours with an H1 remind and pick 12 hours. The dialog titled "PandA for Win" must appear, and H1 must remain. Afterwards I delete that assignment and reset the exercise to H24 with no comment, so later tests see the usual data.

The edit test keeps its submitted and comment checks but drops the remind part. The double-click test now sends a real double click, using xdotool's repeat with a short delay, on the program's title. It then expects the 時間割 tab showing 課題プログラム. Each screen test calls `Show()` first and closes the main form at the end, so no window lingers into the next test.

For CSV I set the report's memo to "p.3, p.4" before exporting. The report's line must then end with the quoted memo, which shows the comma stayed inside a single field. The memo is cleared again afterwards. The product side needs matching work: quote the comment in the CSV row; reorder rows by time after a column-4 sort on Mono; hook `CellDoubleClick` on Mono; give the Mono remind column plain items and swallow the empty-text `DataError` it raises on first edit.